Sound and music calls throughout the game pass bare numbers to the sound manager, so 28 or 29 in the mission interface tells a reader nothing about which sound plays. That makes the calls hard to read, and sounds are easy to mix up whenever the sound list is reordered. Every call site should name the sound or track it means to play.

In clMissionInterface, the sound manager's mPlaySound is called with literal indices. When a mission is unlocked through clMissionSystem.UnlockCurrentMission it plays 28, and the collect check mark plays the same 28 when clSubMain.hasDonePingSoundThisInstance is false. The missions pivot springing into view plays 29, and so does the new-mission path that clears pivotIsHidden. From the contexts, 28 is probably the mission-completed ping and 29 a smooth slide. I want each index to live in one named place in clGameDefs, so callers say what they mean, for example cSOUND_MISSION_COMPLETED and cSOUND_SMOOTH_MOVE.

I'm going with plain integer constants rather than an enum or string lookups. mPlaySound, mStopSound and mPlayMusic keep their integer signatures, so nothing changes at runtime and the sound manager is untouched. The same cleanup has to reach every other caller: the engine's turbo and game-over sounds, obstacles, the enemy coin sound, the options click, the main menu, and the game-over screen's currency loop. That loop needs its mStopSound calls to use the same constant as the matching mPlaySound. mPlayMusic(0) becomes a menu-music constant. Each constant must keep the exact value it replaces, or the wrong sound plays. That value mapping is what a test or a quick audit should pin down, since behaviour must stay identical.